The Home screen's code comments are full of references to planning documents: IA section numbers like §1.3-bis and §0.4, design-decision tags like Q22 and Q30, "Gap 20", Gate 3, Architect §9.1, and paths into d14-plan.md and ia.md. Those markers mean nothing to someone reading the source. They tie the comments to documents that drift or are not in hand, and they clutter the prose. Strip them from the Home view model and its waiting-on-return types so each comment stands on its own. The wording and behaviour should otherwise stay the same.

The HomeViewModel file and its waiting-on-return companion explain themselves well, but almost every doc comment ends with a pointer into external planning material. There are "(IA §0.4)" after labels and "(IA §1.3-bis row one)" on WaitingIsTraining. Some pointers name a specific decision, such as "Design decision Q30" on WaitingIsPhotographs or "design decision Q22" in Shown. Others point at places in files: "d14-plan.md §14", "§12.2" on OnWaitingChanged, "Gap 20 (d14-plan §4.2)" on AttachOpenTab and OpenTab, and "Architect §9.1" in the PrimaryLabel remarks. The class summary even cites `D7-app/ia.md` §0.2 and `design.md` Q16, and says voice review is deferred "behind Gate 3".

The trouble is that the explanatory sentence around each reference already carries the meaning. The reference only tells the reader where the idea came from, in a document they may not be able to open. Section numbers also go stale quietly when the plan is renumbered, so they are worse than silence. I'd rather have comments that are true on their own.

I could rewrite the comments more thoroughly, or move the provenance into a single header note. I'll do neither and keep the edit narrow. I drop the parenthetical or trailing reference and, where needed, smooth the sentence it was hanging on. Some cases need more than deletion. "deferred behind Gate 3 (…§3)" becomes simply "deferred". "the distilling ending (Q15)" loses its tag. In Shown, "(design decision Q22)" goes from the middle of a sentence, and the trailing "(… §14)" goes from the end. The inline "§0.4:" that opens the comment above SeeYourLikenessLabel becomes "The shell's own register…". Everything else in these comments stays: the reasoning about training winning when both facts stand, the thread-pool note on KickOff, and the fall-back-to-Enter explanation in Primary.

I have to be careful not to touch anything that isn't a comment. The string constants "See your likeness" and "Go on with your photographs" stay as they are, and so do the Tagline and EnterLabel values, the switch expressions, the null check in AttachOpenTab, and the marshalling in OnWaitingChanged. Cref and c-tags that point at real code, such as ClockTrueGreeting, WaitingOnReturnReader, and HomeView, remain, because they resolve inside the project and are useful. Only references to outside documents go.

The same cleanup belongs in the waiting-on-return file alongside this one. That covers IWaitingOnReturn, the WaitingOnReturn record, TrainingFinishedWhileAway and its param docs, and PhotographsWaiting, which carry the same IA and Q tags. I'll do both together so the folder reads consistently. Other sections probably carry similar references. I'll grep for "IA §", "d14-plan" and " Q" tags afterwards to see how far this pattern spreads, but I'll decide separately whether to sweep them.

Since only comments change, no behaviour shifts and there is nothing new to test. The existing tests for the Home view model should pass untouched, in particular the label, the waiting-state switching, and the fallback when OpenTab refuses. A build is enough to confirm the XML docs are still well-formed. Mismatched tags or broken crefs would surface as warnings, so I'll check that the warning count hasn't grown.